The article model used by the details-copy feature only carries the article number and name. To copy dimensions, weights and the purchase price from one article to others, the model has to expose those values as well: item weight, shipping weight, width, height, length and the average net purchase price, all read from tArtikel. It must also be able to write back only the values that were changed on a target. Otherwise the copy dialog has nothing to copy for that area, and there is a risk of overwriting unrelated columns.

Right now Artikel reads cArtNr and the standard-language name through a single-row query in Laden, and it exposes Artikelnummer and Name with change notification. The interface IArtikel is gaining six double properties: ArtikelGewicht, VersandGewicht, Breite, Hoehe, Laenge and Gld. Each is documented against a specific tArtikel column. The class has to implement them, load them, and persist them. Nothing in the class writes to the database yet.

I'm not adding six backing fields plus six near-identical setters. I'll keep one static map from property name to column (fArtGewicht, fGewicht, fBreite, fHoehe, fLaenge, fEKNetto) and a per-instance dictionary of values. The getters and setters go through two helpers that use CallerMemberName, so each property body stays a one-liner. The same map then drives both the SELECT's result handling and the UPDATE's column list, although the SELECT text still names the six columns itself. A value that was never loaded reads as 0.

Saving should only touch what changed. Copying "dimensions and weights" into a target must not overwrite that target's fEKNetto with whatever happened to be loaded. For that reason, each of the six number setters records its name in a set of changed names and raises PropertyChanged. Speichern returns early when the set is empty. Otherwise it builds the UPDATE from the map's keys filtered by that set, binds one pelriTix per column plus @kArtikel, and clears the set after executeCommandSQL. Filtering the map's keys, rather than iterating the set, gives a stable column order. It also means an unknown name can't slip in, although only the six properties call SetzeZahl anyway. If the command throws, the set is not cleared. A retry then still writes the pending values, and that matters because the dialog is meant to keep a failed target's error and reopen.

Loading has two edge cases. The columns can be NULL, so I skip DBNull and leave the value absent, which reads as 0. The values come back as decimal from SQL Server, so I convert with Convert.ToDouble and the invariant culture. Loading writes straight into the dictionary instead of through the setters. As a result, a freshly loaded article is unchanged, raises no events, and a Speichern right after Laden does nothing.

The SELECT in Laden gets the six columns appended after cName. The query text still starts with "SELECT tArtikel.cArtNr", which the fake connection in the tests matches on, so I keep that prefix intact. I need to add using directives for System, Collections.Generic, Globalization and Linq. The class summary should also mention the new data.

A test should pin down the following. Loading article 7 yields its weights, dimensions and price. Setting only the dimension and weight properties on targets 8 and 9 and saving issues an UPDATE that contains exactly those columns and not fEKNetto. A target whose UPDATE is refused keeps its state, so the dialog reopens and lists it with its error. The copy-dialog tests with the FakeConnection rows for 7, 8 and 9 exercise this end to end. Probably a smaller check that a no-change Speichern issues no command would be worth adding too.